The static culture property on LocalizationHelper, used as the default for text lookup, is named CultureInf. That name is truncated and says nothing about its role. Callers and readers should see plainly that it holds the UI culture, distinct from the number culture set alongside it.

LocalizationHelper keeps a static CultureInfo, CultureInf, defaulting to "en". GetString(id, culture) uses it when no culture is passed, then falls back to the id itself. The settings class assigns it from the UI language key, next to DoubleExtensions.Culture, which handles numbers. The name CultureInf hides which of the two cultures this one is. I am renaming it to UICulture, which matches the existing summary ("The UI culture texts are looked up in") and the settings comment that separates the number culture from the UI culture. A wrapper or alias would leave two names for one value, so a plain rename is cleaner.

This is a public static property, so every reference has to move with it. The XML doc on GetString mentions it. The settings class sets it. A presenter's culture getter uses it both as the fallback for an empty name and in the CultureNotFoundException branch. Anything else that refers to it by name still needs a compile-wide check. Behaviour does not change, so existing tests only need to still compile and pass. A test could confirm that GetString with a null culture uses the value assigned to UICulture.